Crowd stickmen have no record of whether they stand or run, no run weight for blending, and no list of the enemies they face. Their animator is never picked up when they wake. Nothing can make the whole crowd fuse at once. Other crowd and group code needs these to build and drive animation, so they are wanted on every stickman.

Today `Awake` stores the transform and the starting local position and rotation. It does not look up `anim`, so any animation driven through it has no target. The class also has no idle/run state, no run weight, and no enemy table, and the crowd and group code around it probably expects them. I'll add a small `State` enum with `Idle` and `Run`, a hidden `state` field, and a hidden `porKlon` float that is 1 while the crowd moves and 0 when it stands. I'll also add a public `enemyTable` of `EnemyScript`. Since `Idle` is the first enum value and floats start at 0, a fresh stickman begins standing with zero run weight. In `Awake` I'll fetch the animator with `GetComponentInChildren<Animator>()`, because the model sits under the stickman. If neither the stickman nor any child has one, it returns null, so the prefabs still need a check.

For fusion I'll add a static `Fusion()` that loops over `PlayerScript.scr.stickmans` by index and calls `MoveFusion` on each. I still need to confirm `MoveFusion` exists on this class, and whether it changes the list while the loop runs, which would skip members. A test should check that `anim` is set after `Awake`, that a new stickman is `Idle` with `porKlon` at 0, and that `Fusion` reaches every crowd member exactly once.